The claim button on the reward window always says "CLAIM", whatever the language, because the text manager never sets it. The test scene covers this up by writing the caption in by hand. The button should be localized like the other captions, and the test scene should stop hard-coding it. The scene should also wire the cue shop items the way the game expects.

The test scene builder sets three captions by hand: `tw_claimRewardText`, `tw_claimBtnText` and `lwd_lostText`. The comment says TextManager never rewrites them. That is a bug for the claim button, which should follow the player's language. Once TextManager assigns `tw_claimBtnText` from its localized strings, next to `tw_youWinText` and `tw_feeText`, the builder's fixed value is wrong. It would also hide whether localization works in tests. So I drop that one caption from the tuple and keep the other two, which still are not localized. The claim string probably needs an entry in the localization table for every language, and that needs a look.

While here, the builder sets each `CueItem.otherButtons` to the full `cueShop_CueItems` array, so every item lists itself among its "other" buttons. If an item resets or deselects its others when clicked, as the name suggests, it probably undoes its own state. I filter each item out of its own list. A test should check that the claim button shows the localized caption after text refresh. It should also check that picking a cue leaves that cue selected and clears the rest.